Invoices built by the CPE invoice XML generator come out broken. In every per-line branch, each invoice line ends without its item element being closed, so the document is not well-formed and no line can be read correctly. On top of that, lines with operation type "20" (exonerated) are declared under the code, name and type that mean "inafecto" (9998 / INA / FRE), not exonerated. Such an invoice misstates its tax treatment and would be rejected or misread downstream. Every invoice line should be correctly nested XML, and type "20" lines should be declared as exonerated.

The invoice builder puts the whole document together as one string, `cadenaXML`, with one branch per `COD_TIPO_OPERACION`. Each branch I'm touching here (the one before the "20" case, then "20", "30", "40" and "17") writes its tax subtotals, then loops over `adicional_detalle` to emit `cac:AdditionalItemProperty` elements. It finishes with a single concatenation that adds `cac:Price` and closes `cac:InvoiceLine`. `AdditionalItemProperty` belongs inside `cac:Item`, so the item element is probably opened earlier in each branch. Nothing ever writes `</cac:Item>` before `cac:Price`. The line closes while the item is still open, and the resulting XML is malformed.

The fix is to close the item at the start of that final concatenation in each branch, right before `<cac:Price>`. That puts `cac:Price` back as a sibling of `cac:Item` under `cac:InvoiceLine`, where it belongs. Each branch ends with its own nearly identical tail, so I have to make the same edit in all five places. The "40" branch writes a literal `0.00` price and not `PRECIO_SIN_IMPUESTO`, and I leave that value as it is. I'm not switching the builder to an `XmlWriter` or DOM. That would be the structural cure for this kind of mismatch, but it's a rewrite of the whole method. The bug here is one missing closing tag per branch.

The closing tag has to go after the `adicional_detalle` loop, not inside it. It also can't depend on the list being non-empty. If a line has no additional properties, the loop runs zero times and the item still needs closing, so the tag belongs in the unconditional tail. I'll check that every branch opens exactly one `cac:Item` before its properties loop, so that one close per branch balances. I'll also check that no other operation-type branch in this method, outside the five I'm touching, has the same missing close.

The second problem is specific to type "20". Its main IGV `TaxSubtotal` declares the tax scheme as `9998` with name `INA` and type code `FRE`, which is the code set for inafecto. An exonerated line should be `9997`, `EXO`, `VAT`. The `TaxExemptionReasonCode` already carries `COD_TIPO_OPERACION`, so only the scheme ID, name and type code inside `cac:TaxScheme` change. The optional ISC subtotal in the same branch keeps using `TIPO_ISC`, `ISC` and `EXC`, and I leave that alone. Other builders in the project are being corrected at the same time, so I should look at how they declare their inafecto and exonerated schemes and make sure the codes agree across document types.

The changes I'm making alongside this one are separate. One is a missing space in the amount-in-words text. Another loads the signing certificate through the `X509Certificate2` constructor instead of `Import`. A third builds zip paths with `Path.DirectorySeparatorChar`. The last is a lowercase `.xml` extension for the debit note, and its comment says that builder parses its string to check it is well formed. Whether the invoice builder does a similar check still needs a look. If it does, these invoices were probably failing that check and being reported as errors, not written out broken.

A test should build an invoice with one line for each of the affected operation types, both with and without `adicional_detalle` entries, and load the result into an `XmlDocument`. Loading must succeed. For each `cac:InvoiceLine`, the test should assert that `cac:Item` contains the additional properties and that `cac:Price` is a direct child of the line, not of the item. For a type "20" line, it should assert the IGV subtotal's scheme is `9997`, `EXO`, `VAT`, and that no `9998`/`INA` appears on that line.